The login and logoff pages under ie50 show only hard-coded German text: the "Angemeldet" confirmation, the "Abmelden" and "Anmelden" links, the failure message, the page title suffix, the field labels for user, password and database, the submit button, and the "Abgemeldet." notice. Users working in another language see German on these pages while the rest of the application speaks their language. These strings should go through the application's normal translation mechanism. After login, and on logoff, they should follow the signed-in user's language where it is known, and fall back to the default language otherwise.

Right now both handlers write their HTML straight into the response, and every piece of visible text is a German literal in the string. After a successful login, LoginPage writes "Angemeldet: " followed by the encoded user and database names, plus a link labeled "Abmelden". When login fails, sMessage gets a fixed German sentence. The form page has a title ending in "Anmeldung", labels "Benutzer", "Kennwort" and "Datenbank", and a submit value "Anmelden". LogoffPage writes "Abgemeldet." and an "Anmelden" link. Nothing here consults a language setting, so these pages are always German.

The project probably already has a translation lookup, Dictionary.gsTranslate, which takes a client-info object and a source text. The German literals look like they serve as the lookup keys, which would explain why each literal stays as it is and gets wrapped in a call rather than replaced with an invented key. I still need to confirm in the Dictionary code that German source text is the key convention, and that an entry with no translation gives the original text back. The class is in dorrador.Sys.Main, so the file needs that import next to dorrador.Sys.Data.

Which client info to pass depends on the branch. On success, oClientInfo has just been filled and put in the session, so the "Angemeldet" and "Abmelden" strings can use it and come out in the user's language. The failure message and the whole login form have no authenticated user, so I pass Nothing. I need to check that gsTranslate accepts Nothing and falls back to a default language rather than throwing. In LogoffPage, oClientInfo is probably read from the session before Session.Remove and Abandon run. The local still holds the object after the session is dropped, so it can be used for the final message. If there was no session it will be Nothing, which is the same fallback case as on the login form.

Encoding needs care. User and database names stay wrapped in HtmlEncode and HtmlAttributeEncode. The translated strings go into the markup as they come back, exactly as the literals did before. sMessage is still HTML-encoded where it is written, so a translated failure message is covered there. A translation containing a quote could break the submit button's value attribute. Wrapping that one value in HtmlAttributeEncode would be cautious, but I'm keeping the present behavior for now. Fixed parts such as the "dorrador ERP" product name and the ": " separator stay untranslated.

I considered a per-page resource file or an Accept-Language lookup. Both would add a second localization path alongside the one the rest of the application presumably uses. Using the shared dictionary keeps these strings maintained in the same place as everything else. The dictionary data probably needs entries for the new keys, including "Abgemeldet." with its trailing period, since that is the exact text being looked up.

A test should cover three cases. An unauthenticated GET should render the default-language labels. A successful login for a user whose language differs should show the translated "Angemeldet" and "Abmelden" texts, with the user and database still HTML-encoded. A logoff, both with and without a session, should still render without error.